In the test scene built for the feedback popup, the Send button starts out clickable, even though the feedback text is empty when the popup opens. The game only enables sending once something is typed. The test setup should match that, so that tests exercise the real behaviour.

Right now PopupFeedback's scene entry only runs Online, so nothing is assigned to its m_buttonSend field. The popup's real layout probably has a ButtonSend child whose interactable state is driven by OnInputValueChanged. Without that button in the test scene, the popup's starting state can't be checked or driven the way the game does it. The spec string already uses "m_buttonSend:OnSend", so the popup is meant to have this button.

I'll turn the setup into a lambda. It keeps calling Online(p), then creates a Button named "ButtonSend" under the popup's transform with interactable set to false, and assigns it to m_buttonSend through Scene.Set. That mirrors the empty-text start. I'll add a short comment explaining why the button starts off. I could set interactable from inside the popup, but that would mean relying on code I haven't checked, so building the expected initial state here is simpler. A test should confirm that Send is off when the popup opens and turns on after text is typed through OnInputValueChanged. Whether the ":OnSend" binding still wires onto the button assigned here needs a look.